When a gift box that contains hats is revealed, the reveal panel breaks if the player owns no hats yet, because there is nothing to preview. The reveal should still show a hat preview in that case, so players without hats can open such gift boxes.

In GiftBoxRevealPanel, when giftBox.HasHats is true, the reward cell previews a hat by indexing HatManager.Instance.AllOwnedHats()[0]. With no owned hats, that index fails and the reveal panel is not built. A player who wins a hat-bearing gift box first, for example from the first tier of a Kitty Adventure before owning any hat, hits exactly this case. The existing comment already says the preview is only illustrative, because the granted hat is random. So any plausible hat is a fair preview.

I keep the first owned hat when there is one, so nothing changes for players who own hats. When the list is empty I fall back to HatManager.Instance.GetRandomHat(). I use FirstOrDefault with a null-coalescing fallback, which means adding System.Linq. I should check that AllOwnedHats returns a sequence of reference items, so that FirstOrDefault gives null. I also need to confirm GetRandomHat never returns null. The Kitty Adventures test currently grants a hat before exploring to dodge this crash. That grant should go, so the test covers reaching the gift box with no hats owned.